Two problems in the channel settings window. When a frequency is a whole number, for example after snapping "400.001" down to 400, the grid does not show it as "400.0000000" like other frequencies. Under Mono the window's drop-down lists are empty when it is first activated. Both should work correctly.

Every frequency in xiaoyan, snapped or not, goes through Class1.Bu02(llll, 11) before it is stored in dataGridView1. Bu02 probably pads the string to 11 characters. That works for "439.125", but a value with no point, such as a snapped "400", probably gets zeros added to the integer part and never becomes "400.0000000". My fix is to append a "." to any value that has no point, just before the Bu02 call. That keeps one formatting path for everything and avoids special handling in each snapping branch. A test should call xiaoyan("400.001", 0, 1) and check that the cell holds "400.0000000".

The second problem is ordering. Combobox_value fills the lists and runs on Load. Under Mono an MDI child is activated before its Load, so 信道设置_Activated runs while the lists are still empty. I will call Combobox_value(this, EventArgs.Empty) in the constructor after the rows are added. I will also remove the Load subscription in the designer so the lists are not filled twice.